Calling Insert on the layer render buffer collection replaces the buffer at that index instead of inserting it. That breaks the IList contract. It also fails when the index equals Count, so nothing can be inserted at the end. Insert should shift the existing buffers and accept index == Count, leaving the old buffer and its event subscriptions in place.

Right now Insert takes the write lock and unsubscribes FeatureAdded, FeatureChanged and FeatureRemoved from the layer at that index. It then calls RemoveAt(index) and subscribes the new item's layer. The existing element is discarded, which is replace semantics. Because it reads _listILayerRenderBuffer[index] first, an index equal to Count throws, even though List.Insert allows appending there. Callers that expect IList behaviour lose a buffer without noticing. The displaced layer also stops raising events into this renderer.

The fix is to drop the unsubscribe and RemoveAt steps. Insert then only subscribes the new layer's handlers and inserts at the index. The doc comment has to describe the shifting behaviour. The indexer setter is probably where replacement belongs, and it still needs a look to confirm it unsubscribes correctly. Tests should cover three things. After inserting in the middle, Count grows by one and the old element sits at index+1. Inserting at Count appends. The shifted buffer's layer events still reach the renderer.